The spell and talent description code is cluttered with explicit casts that do nothing. Examples are converting `iLevel` to float before multiplying it with a spell variable, converting `this.abyTierSpans[0]` to int before comparing it with `iLevel`, and casting a string literal to string. They make already long expressions in the Steady Defense requirement text and the bonus tooltips harder to read and review. Please tidy these expressions across the description classes. Every tooltip must show exactly the same text at every level as it does today, including the places where values are deliberately truncated.

The requirement text for Steady Defense builds three strings. It takes the base requirement from `SpellVariable.Get(enVHandle)` and subtracts `Talent_SteadyDefense_LowerDefRequirementPerLevel` times the level. At level 0 it prints "--" and then the level 1 value. Below `abyTierSpans[0]` it prints the current value, then " > ", then the next one. Each multiplication writes `(float)iLevel` or `(float)(iLevel + 1)`, and the tier check writes `(int)this.abyTierSpans[0]`. The same pattern appears twice in this file. It also appears in the sibling description classes, and one of them even has `(string)"\n  "`.

None of these casts change the result. The comments next to fractional steps such as 1.5 and 2.5 suggest that `SpellVariable.Get` returns a float, but I still need to check that. If it does, multiplying it by an int already promotes the int to float, so the explicit cast adds nothing. `abyTierSpans` is probably a byte array, and comparing an int with a byte widens the byte implicitly. A string literal is already a string. So the casts are only noise that makes long expressions harder to scan. I could pull the repeated requirement arithmetic into a helper. I'd rather keep this change a pure cast removal, because then every edited expression can be checked locally for unchanged semantics.

The part to be careful with is the casts that do matter. In the bonus descriptions, `(int)(SpellVariable.Get(enVHandle) * iLevel)` truncates toward zero on purpose, and the comments say 4.5 shows as 4. Those int casts have to stay. Where the code writes `(float)((int)(...))` into a float local, only the outer float cast can go, because assigning the int to the float widens it anyway. The parentheses around `iLevel + 1` also have to stay, or the multiplication would bind to `iLevel` alone. One file keeps its `(float)SoG.SpellVariable.Get(...)` casts while only the `iLevel` casts are dropped, so I'm not aiming for full uniformity there. I also need to make sure no expression turns into pure integer arithmetic. That would only happen if `Get` returned an int, which is one more reason to confirm its return type before relying on this.

The same cleanup applies to every description class that compares against `(int)this.abyTierSpans[0]` or multiplies by `(float)iLevel`. That covers the Steady Defense requirement variants, the percentage bonus descriptions, the cast-speed style descriptions built on `iCSPD`, and the string.Concat-based previews whose tier check is the only line that changes. Other description files probably follow the same pattern and are worth a sweep.

A test should render each affected description at level 0, at a level in the middle, and at `abyTierSpans[0]` and above, and compare the strings with the current output. It should include a spell variable with a fractional step, so that both the truncated and the untruncated paths keep formatting exactly as before.